When a camera's parameters are reloaded while it is the camera shown in the form, the section tree and key grid sometimes keep showing the old sections instead of the fresh ones. This happens whenever the reload gives back the same number of sections as before, which is the usual case for the same camera. The user then edits or reads values bound to stale section objects. The tree should be rebuilt whenever the shown camera's parameter sections have actually been reloaded, not only when their count changes. Some small tidying of the command-sending helpers is welcome too.

Today the periodic refresh decides whether to rebuild the tree by comparing shown.Sections.Count against shownSections, a count saved in ShowSections. The comment says the tree should be built anew when the parameters have been (re)loaded, but a count is a weak signal for that. Reloading the same camera almost always yields the same number of sections, so the check stays false. The tree and the rows in gridKeys keep pointing at the earlier ParameterSection objects. A count would only catch the first load from empty, or a change in the camera's layout.

Instead of a count I want a marker that changes whenever the section list is replaced. A reload probably builds new ParameterSection instances, so I keep a reference to the first section, shownFirst, set in ShowSections from the same snapshot array it builds the tree from. The refresh compares shown.Sections.ToArray().FirstOrDefault() to it by reference. I take a ToArray snapshot as ShowSections already does, rather than indexing the live collection, which may be filled from another thread. The edge cases work out. With no camera, or one with no sections yet, both sides are null and nothing is rebuilt. When sections first appear, the first element is no longer null and the tree is built. When the list is reloaded, the new first object differs even if the count matches. I still need to check that a reload really creates new section objects and does not reuse or mutate the old ones in place. If it reuses them, this check misses the reload. Hashing every section would be heavier and seems unnecessary.

While here, Send's return value is never used, so it can return void. SendEach can loop over Selected directly without the temporary list. A test should reload parameters on the shown camera with an unchanged section count and confirm the tree is rebuilt once. It should also confirm that repeated refresh ticks without a reload do not rebuild it.